In getSession, the local that holds the looked-up session is named `@s`. That verbatim-escaped one-letter name is hard to read and gives no sense of what it holds. It should have a clear, descriptive name. Behavior must stay exactly the same, including the per-session locking and the fallback to the file store.

Today getSession takes a per-id mutex from this.locks and holds it with a lock block. Inside, it first asks the base class for the session. If that returns null, it builds the session file under getFileStore(_context) as the id plus ".ser" and loads it through _getSession. The finally block calls this.locks.unlock(mutex), and the method returns the local. That local is called `@s`. The `@` prefix isn't needed for a plain identifier and only adds noise. I'll rename it to `session`, which says what it holds and doesn't clash with the `Session` type name because C# is case-sensitive.

This is a rename only. The control flow, the lock and unlock calls, and the file name format all stay as they are. Nothing outside the method refers to the local, so no other code needs to change. Existing tests of the lookup order should still pass: an in-memory hit, a fallback to disk, and unlock always being called.